In TokenManager, the building loop is hard to read. The object holding "Entities/Buildings" is called `enemies`, and each component is cast into a separate `build` variable. Rename and simplify this so it reads clearly, with no change to which buildings are visited or how tokens get spawned.

Right now the code finds the "Entities/Buildings" object but stores it in a variable named `enemies`. That is misleading, since everything under it is a `Building`. It then gets the `Building` components as a `Component[]` and loops with `foreach (Building b in buildList)`. Before the loop it declares an outer `build` variable, and inside the loop it assigns `build = (Building)b`. That cast does nothing, because the foreach has already typed the element as `Building`. I'll rename the variable to `buildings` and loop directly with `foreach (Building build in buildList)`. That removes both the extra variable and the cast.

The null checks on the found object and on `activeToken` stay as they are, and so does the `GetComponentsInChildren(typeof(Building))` call. The loop body already refers to `build`, so it needs no edits. I do need to check that nothing later in the method uses the outer `build` or the name `enemies` after the loop. Behaviour should be identical, so a quick play test confirming that tokens still spawn from buildings is enough.